MainForm carries many one-line private wrappers that only forward to another member. ReadWord calls SpeakSelection, CloseSplashExec calls CloseSplashScreen, GetStatusContainer returns the docking manager, and LogMetricTestimonial, logError and ValidateSelection forward too. Several names say nothing about what they do, and a reader has to follow each one to find the real work. These wrappers should be gone, and every caller should use the real member directly. Behaviour must stay exactly the same, including the voice-menu click, the status-bar sizing, the splash closing on resize, merge error logging and the output-file list update.

In this file, OnInsertItemClicked queues ReadWord through an ApplyVoiceSettingsDelegate when the voice type is 4, and ReadWord only calls SpeakSelection. The status-bar handler checks whether the first content is visible through GetStatusContainer(), which just returns dockManager. The resize handler closes the splash through CloseSplashExec, which calls CloseSplashScreen. The merge loop logs Engine.ErrorDetail through LogMetricTestimonial, a plain forward to WriteLog. After a multi-part MP3 job, the code calls ExtensionAssign on the current index. Each of these indirections hides the real call behind a name that is vague or misleading.

I am deleting the wrappers and pointing each caller at its target. SpeakSelection takes no arguments, just like ReadWord, so it still fits the ApplyVoiceSettingsDelegate that BeginInvoke queues, and the call stays asynchronous as before. dockManager is a private field of the same partial class, so I can reach it directly. I am keeping the MyDockingManager property, because other code probably relies on it as a public-facing accessor. I am changing its doc comment so it no longer mentions GetStatusContainer. ExtensionAssign becomes UpdateListItem. I still need to confirm that ExtensionAssign forwards to UpdateListItem with the same argument before I remove it. I could keep the wrappers and mark them obsolete, but they are private, so nothing outside MainForm can depend on them, and removing them outright is the cleaner option.

The wrappers sit in several partial-class files, and each one needs its callers updated in the same step. OpenDocument calls GetLaunchMode and should call GetReaderPlayingOrPausedOrStopped instead. Two selection paths call ValidateSelection and should call IsTextValid, with the same message lookup. DispatchSpeech calls TXTextControlSpeak and should call TestSyntax. The comments that name the old members need the new names as well. I also plan to drop other forwarders, including GetSynthesizer, GetSpeechKit, HandleMissingVoices, RunNextVoiceTest, ShowHelp, OpenSettings and StartReading. Before I do, I need to search for any remaining references, such as Handles clauses or designer event wiring. Those would fail to compile if an AddHandler refers to one of them, or would silently lose a handler if one of them carries a Handles clause.

No behaviour should change, so the tests should confirm equivalence. Clicking a voice-type-4 menu item should still speak the selection. The status label width should still equal StatusbarSub.Width - 35 while the first dock content is hidden. The splash should close on resize when auto-speak is off. A merge error should still append a line to Error.log. A multi-part output should still update the list item and record the first part and the full part list.